When an undo or redo throws, the command ends up on both the undo and redo stacks, so the Undo and Redo menu states stop matching what can really be done. Separately, reading a saved system configuration whose controller entry cannot be read comes back half empty instead of failing, which hides a damaged file. A failed undo or redo should leave its command on the stack it came from. An unreadable controller should make the read fail. Both behaviours need tests so they do not regress.

Today UndoRedoManager.Undo peeks the top of UndoStack and pushes it onto RedoStack before calling command.Undo(). It pops UndoStack only after that call succeeds. The catch just logs, so a throwing Undo leaves the same command on both stacks. Redo mirrors this. I keep that ordering because the command must sit on top of the undo stack while Redo runs, where GetPreviousState finds it. In each catch I pop the stack that was pushed to speculatively: RedoStack in Undo, UndoStack in Redo. That puts the command back where it was.

To pin this down I need a command that fails on demand, so I write a small ICommand in the tests. Its Redo always throws, and its Undo throws only when asked. The SetState overloads, GetState and Execute are empty stubs. I add the checks at the end of the existing undo/redo test. I add the throwing-undo command and call Undo, then assert that MenuUndo is true and MenuRedo is false. Then I Clear, add a command whose Undo succeeds, and call Undo and Redo. Redo fails, so MenuUndo should be false and MenuRedo true. Clearing in between keeps the first command from affecting the second case.

For the configuration read, I build the bad input from a real document. I serialize the current systemConfiguration and strip the TypeNo element for FC5A-D16RK1, so that controller can no longer be identified. Then I assert that a fresh SystemConfiguration().DeSerialize on that text throws. Today it probably swallows the problem and returns a configuration without that controller. I use ThrowsAny<Exception> because the test should pin that the read fails, not which exception type it raises. How DeSerialize reports the failure still needs a look in that class.